In the Lucky 16 game, the repeat-bet button and the plus-play state are not reliably ready for the next round once results come in. A previous round's win total can also linger into the new one. After every result, the player should be able to repeat their last bet, and each round's winnings should start from zero.

In the result handling, Lucky16_Manager clears Last_BETBOX_LIST, sets BTN_REPET.interactable to true and Play_Plus to false, and only then loops over AllBox_LIST. Inside that loop, a box can set BetPlaced and call DISABLE_BUTTON_AFTER_10SEC(false). I suspect that call also locks BTN_REPET or touches Play_Plus, which would undo the earlier reset. So I'm moving both assignments to after the loop, so they are the final word for the round. The Lucky12 manager has the same ordering and needs the same fix. A test should end a round with chips on boxes and check that repeat is still clickable and Play_Plus is false.

Separately, TotalWin_Chips is never cleared between rounds, so a win can carry into the next result. START_MAIN_TIMER already resets BetPlaced, so I'll zero TotalWin_Chips there too. A test should confirm that a losing round after a winning one reports no winnings.